The license transport has its own validation step for a malformed server address, with a custom error message. I want the request address built directly from the configured value, so a bad value fails with the standard URI parsing error and the method stays short.

Right now, after checking that the address is set, the method trims the value, strips any trailing slashes and appends exactly one. It then runs `Uri.TryCreate` with `UriKind.Absolute` and throws an `InvalidOperationException` naming `ServerVariable` and the raw value if that fails. Only after that does it combine the base with `path`. I will drop that block and pass `new Uri(server.Trim().TrimEnd('/') + "/")` straight into the combining constructor inside the `PostAsJsonAsync` call. The single-string `Uri` constructor only accepts absolute addresses. So a relative or malformed value still stops the request, but now as a `UriFormatException` instead of the custom message.

The check for a missing address and the trailing-slash comment stay as they are, so the path still resolves under the server's own path. Anything that catches `InvalidOperationException` around this call probably needs a look, because that catch will no longer see this case. Tests should cover four things:
- a base address with a sub-path, both with and without a trailing slash, resolves `path` beneath it;
- a malformed value throws `UriFormatException`;
- a relative value also throws `UriFormatException`;
- a missing value still raises the existing message.